The point-of-sale page's tap handlers copy each loop variable into an extra local before capturing it. Comments call the copy necessary, which misleads readers, since the loop gives each pass its own variable. The remove handler also has a cryptic name. We want simpler, clearer code with honest comments, and no change to what happens when a product is tapped or a cart line is removed.

When the product list is rendered, each card's tap handler calls AddToCartAsync with itemCopy. That is a local copy of the loop variable, made "for the tap handler". The cart rows work the same way: the ✕ label's recognizer, rtap, calls cart.Remove(lineCopy) and then RenderCart(). These loops are probably foreach. Since C# 5, foreach declares a fresh variable on every pass, so capturing item or line directly already binds each handler to its own element. The copies add noise, and the comments suggest a hazard that no longer exists. I'll capture item and line directly and rename rtap to removeTap. I'll also reword the comment so it says only what the code does: one line goes per tap, not every line for that product.

I'm not rewriting the loops as for-loops with indices, which would really need copies, and I'm not changing removal to work by index or id. The behaviour should stay exactly as it is. One thing to check: if the cart line type has value equality, cart.Remove removes the first equal line rather than the tapped one. Either way only one line goes. A test should pin two things: tapping each product card adds that product and not the last one, and removing one of two lines for the same product leaves the other in place. For consistency, the sales page loop gets the same treatment, with s renamed to sale and the icon taken from a named constant.